The Advanced tab of a slave in the configuration tree does not show just that slave's expert settings. It appears to build the expert view model with the master device, so it risks showing master-only content. Users should see only the slave's own settings here, so its configuration is not confused with the master's.

Right now the slave tree item creates ViewModels["Advanced"] by passing DeviceVm.Device.Device as the second argument to CfgGeneralExpertViewModel, next to Slave. The view's documentation says the same view model serves two roles. For a slave it shows startup checks, state timeouts, watchdogs, mailbox and process data access. For a master it shows its master properties. So the second argument is probably what selects master mode, and handing it the device here likely pushes the slave tab into the wrong role.

I plan to pass null for that argument and keep Slave, rather than add a separate mode flag or subclass. I still need to check in the constructor that null actually means slave mode, and that nothing in the view model or its bindings dereferences that argument without a null check. The master tree item should keep passing its device. I am also updating the view's comment to describe the master layout accurately. A test should confirm two things: a slave's Advanced view model exposes no master-only groups and still shows the slave settings, and the master's view model keeps them.